The message classes that build and parse the wire protocol test and write type markers as bare numbers, such as 4 or 8 through 16, which mark an array's element kind in the array-type part. Nothing in the code says what each number means. This makes the protocol hard to read, easy to get wrong when a case is added, and hard to check against the Java side. The array-type code should refer to each element kind by a meaningful name. The bytes it sends and accepts must stay exactly the same, so existing peers keep working.

Today the array-type part stores one marker byte as its first part. The class-name constructor writes 4, and a ClassName follows it. Each Is…Array property compares that first byte with a literal: 8 for bool, 9 for byte, 10 for short, 11 for char, 12 for int, 13 for float, 14 for long, 15 for double, 16 for string and 4 for object refids. On read, the marker decides whether a ClassName part follows, which happens only when it is 4. The numbers are correct but opaque, and the same 4 appears in three places that must agree.

I am giving these codes an ArrayTypes enum and casting each use to byte. The same work is going on for parameters, Dgc, messages, results and operations. The element codes here are the same values as the parameter codes, so I could reuse ParameterTypes. I am keeping a separate enum anyway. Parameter markers also cover the array-reference and array-value forms, which are not valid element kinds, and the two sets could diverge later. Each enum member has to carry exactly the old literal, or the wire format silently changes. The enum's underlying type is probably int, so every comparison needs the explicit byte cast. Without it, the code either fails to compile or compares in the wrong type. The values all fit in a byte. The rest of this file probably has other constructors or checks that still use bare numbers, and those need a look so that nothing is left half-converted.

A test should serialize an array type for each kind and assert the exact marker byte. It should check that each Is…Array property is true for its own code and false for the others. It should also do a round-trip read of the refid form and confirm that the ClassName part is read, while a primitive marker adds no ClassName part.